The test scene's vehicles make no wheel sounds. Cars, the bus, the motorcycle and the snow plough should skid and roll audibly on the scene's asphalt and gravel, and the truck should get its off-road wheel sound. That way wheel audio can be checked in the scene, not only in the full game.

Today every vehicle registration, this motorcycle one included, builds its sounds with a parameterless Sounds(). That gives one managers object with the same fixed set of audio managers: ignition, error panel, parking sensor and the rest. Nothing there knows the ground, so wheels stay silent. The bus already works around the fixed set by pulling `_audioManagers` back out through reflection and appending its own managers. Copying that per family would spread reflection hacks around. So I'm letting Sounds take an optional callback that adds a family's managers to the managers object first. With the default null, existing callers keep behaving exactly as before.

For the motorcycle I pass the shared skid-and-wheels setup. It assigns the asphalt and gravel materials from StartGrounds, so only the grounds the scene has get sounds. The physics root probably also needs a VPAudio with skid settings for the manager to read slip. A test should confirm the motorcycle's managers object carries a skid-and-wheels manager with both materials set.